Callers can't fetch a slice of an Oracle collection as plain objects by offset and element count. The whole-array `getObjectArray()` needs this too. For scalar element types the slice should hold ordinary Java values, and for other element types it should hold driver values. It must handle ranges that run past the end.

Today `getObjectArray()` asks for offset 0 and a count of 2147483647, but this class has no (offset, count) overload of `getObjectArray` to serve that call. What exists is the variant that fills a caller-supplied `object[]` and `getOracleArray`. I want a counted overload that uses `sliceLength(offset, count)` to clamp the range. That gives fewer elements at the tail, and a negative result, meaning the offset is past the end, gives null. For character, date, numeric and raw codes (1, 12, 91, 3, 2, 8, 6, 4, 5, 7, -2) I allocate an array of the clamped length and reuse the existing `getObjectArray(offset, object[])` conversion. Every other type, such as structs and refs, goes to `getOracleArray(offset, count)` rather than getting a new conversion path.

Tests should cover a mid-array slice, a count that overruns the end (truncated length), an offset past the end (null), and the no-argument call returning every element. For the element types, one case should check that a VARCHAR or NUMBER array yields plain values and another that a struct array yields driver values.